In the master-data add/edit dialog, saving a new row fails whenever an optional dropdown is left unselected, or holds text shorter than its field length. Such a row should save, with that field stored as blank, so optional lookups really are optional.

In the save loop, a "combo" field passes when its trimmed text length is at least Field_MinInputCount. With Field_CharCase "0", the code then stores Text.Substring(0, Field_Length). When the dropdown is optional and left empty, or its text is shorter than Field_Length, Substring throws ArgumentOutOfRangeException, so the save fails. An asset document type with an unselected status is a likely case.

I could clamp the length with Math.Min, but padding the text to Field_Length with PadRight before cutting keeps the value exactly Field_Length wide. That probably suits a fixed-width column. Longer text is still cut, and text of exact length is unchanged. The "U" branch builds its value the same way and probably needs a look too. A test should add a row through Form_Dynamic2 with the dropdown empty and check that it saves with a blank value once trimmed.